The TextSearchDirection enum has piled up many alias members that repeat the four real options. It also has Left and Right, whose meaning each caller decides differently. The enum should expose only the distinct search modes with one clear numbering, so that callers cannot pick an ambiguous or redundant value.

Right now TextSearchDirection has four real modes: ZacatekPole, KonecPole, Kdekoli and PresnaHodnota, numbered 1 to 4. On top of those sit ten aliases. BeginsWith, EndsWith, Contains, Both, LeftRight, Monostrane, Match, NoPercentWildcard and NACHazeni each just repeat one of the four. Left and Right (5 and 6) only name a side of the text, and the docs admit each caller decides where its wildcard goes. StartsWithContains is 7. The aliases make it hard to see what a search actually does, and Left and Right mean different things in different places. Other enums in the codebase are getting the same alias cleanup.

I keep the four described modes and Exact as the single English alias for PresnaHodnota. I drop Left and Right rather than trying to give them a fixed meaning, and renumber StartsWithContains to 5 so the range runs 1 to 5 with 0 still meaning no member. Every caller that uses a removed name needs a look. Left and Right callers have to pick a concrete mode by hand. Anything that stored the value 7 as a number probably needs migrating to 5. A test should pin the numeric value of each remaining member and check that the Description attributes still resolve.